The tutorial scripts and the click-handling scripts look up components with the old non-generic pattern. They call GetComponent with typeof(...) and wrap the result in explicit casts, sometimes nested two deep. This makes simple lines like turning off Drop, Drag and ClickOptions on the main camera hard to read. It also pushes type mistakes from compile time to run time. The lookups should read cleanly and be type-checked by the compiler. Which objects get enabled, disabled or shown at each tutorial step should not change.

In Tutorial4, Start reads OrderCountPref from the AllMenu component and disables the Drop, Drag and ClickOptions components on "Main Camera". When the first tap on "rotator_icon" arrives while tapCount is 0, it re-enables those three components and activates AllTutorials' RotatorTutor. Every one of these lookups uses GetComponent(typeof(X)) and then a cast to X. The cast adds nothing: the string name and the requested type already fix what comes back. It only buries the actual intent in parentheses.

I am switching each of these calls to the generic GetComponent<T>(). It returns the typed component directly, so the casts go away and a wrong type fails to compile instead of failing at run time. The GameObject.Find lookups stay exactly as they are. Caching the found objects in fields would be a reasonable cleanup, but it would change when objects are resolved, and this pass is meant to be purely syntactic. The same pattern is repeated across Tutorial2, ClickOptions, ClickOptions1 and probably other scripts. I am converting them together so the codebase uses one style, including the double casts through Behaviour in ClickOptions and its Node lookup.

The behaviour when something is missing stays the same. If a GameObject or component is absent, the old code threw on dereference and the new code throws on dereference too, because the cast applied to a null reference did nothing. Nothing needs to be tested beyond confirming the tutorial flow is unchanged. The Tutorial4 test should check that Drop, Drag and ClickOptions start disabled, that one tap on rotator_icon re-enables them, and that the tap shows RotatorTutor and sets tapCount to 1.